The serving plate and the Finish Serving button beside the stove are not placed where the player's view can actually take them in. They need to sit further along the counter, in the spot the camera turns toward when the player looks right. That way the player can point at the plate and the button, fill the plate, and finish serving. The phone-building step also should not decide, view by view, whether the phone shows and which camera it uses. That setup belongs with the views and should not be repeated while the phone is built.

Right now BuildServing puts the serving plate at x 1.45 and the Finish Serving button at x 1.45, z 0.55. The tests now reach the serving area by pushing the mouse to the right edge and waiting until the main camera's x passes 1.45. With the camera standing at about that x, objects at the same x are probably at an awkward angle or partly out of reach for the pointer ray. So I am moving both objects: the plate goes to (1.6, 0.92, 0.3) and the button to (1.6, 0.95, 0.6). The plate's collider size, tag, layer and viewState stay as they are. Only the two positions change, so the button still sits near the plate and targets servingView.

Separately, BuildPhone loops over globalView, cuttingView, fryPanView, refrigeratorView, servingView and eatingView. For each one it sets shouldShowPhone to true except on the fridge view, and it copies vCam into vCamForPhoneCam. That is per-view configuration living in the phone builder. I want to drop the loop. That only works if every view still ends up with the same values, so I need to check where the views are built or what their defaults are. The fridge exclusion in particular must stay, because the fridge view uses the hands. If nothing else sets these fields, the phone would show or hide wrongly.

A test should drive the real input path. Move the mouse right, wait until the camera x is past 1.45, point at Finish Serving, press Pick, and expect the phone to go into Camera mode. After the photo is sent, the view should switch to the eating view, and the eating plate should end up at the serving plate's position. The phone camera test should also reach the phone with the same mouse-based turn instead of holding an axis for a fixed time.